Window panes that use the packaged glass bump map look wrong, with distorted or washed-out normals. The bump map is normal data, but it is being treated as colour. It should be loaded as linear data and applied to a copy of the pane's material, so that the shared material is left untouched.

The pane's packaged bump map, Cristal_BumpMap.png, goes through ApplyExternalBumpMapOnce together with a key such as Mivorio_VentanasGlassBump. The texture that ends up in _BumpMap probably gets created with the default colour-space handling. That makes it sRGB, and the normal vectors get gamma-decoded into the wrong directions. A normal map has to be created as linear data when it is built. Flipping a flag afterwards is not the approach I want, because the colour space probably has to be decided when the texture is created. The material also has to be copied and not edited in place. A shared "glass" material may be used elsewhere, so I give the copy the original name plus the key, which is "glass_Mivorio_VentanasGlassBump".

The test should build a bare cube with a Standard material named "glass" and no _BumpMap. It then calls the method by reflection. It should check that the renderer now holds the renamed copy and that the copy's _BumpMap reports isDataSRGB false. Whether calling it twice reuses the same copy still needs a look.